The Hoover diagnostic activity leaks a cancellation callback every time it runs, because the registration on the caller's token is never undone. Calling Reset before the semaphore exists also throws. Repeated runs and early resets should work cleanly without lingering callbacks or exceptions.

Today the execute path calls cancellationToken.Register(_subTaskCancellationToken.Cancel) and throws away the returned registration. If the activity token lives longer than a single run, every run adds another callback that holds on to the sub-task source and might cancel it long after that run has finished. I wrap the registration in a using block around the calls to _hooverCore.ExecuteAsync and _semaphore.WaitAsync. Cancellation still reaches both awaits, and the callback is removed once they finish or throw. This fits better than creating a linked token source, because the code already manages _subTaskCancellationToken separately.

Reset calls _semaphore.Release() without checking for null, so it throws if it runs before the semaphore is created. I change it to a null-conditional release, and I make the same change in the sibling Hoover class's Reset. Tests should show that cancelling the outer token still interrupts the core and the wait, that nothing fires after a run completes, and that Reset before setup does not throw.